The database layer's method for asking whether a transaction is open is named HayTransralsaRenctiva. The name is garbled and hard to read or search for. It should read "transacción activa" in Spanish, so that every caller checking before a commit or rollback is clear.

In this file, the delete routine ends in a commit that runs only if this.Environment.DB.HayTransralsaRenctiva() reports an active transaction, and otherwise it returns false. Its catch block rolls back under the same check before rethrowing. The method name is unclear and does not match its siblings InicioTransaccion, FinTransaccion and RollbackTransaccion. The data-access interface declares it, and at least two implementations define it, one checking _transaction and one checking cmd.Transaction. Renaming it to HayTransaccionActiva is the straightforward fix. Keeping an alias for the old name would only leave the garbled name in use.

This is a pure rename, so I am not changing any behaviour. The commit-or-false path and the rollback-then-rethrow path stay exactly as they are. Every caller has to move at the same time or the build breaks. That includes the other Tesorería routines, the Contabilidad asiento writers, Comprobantes.Eliminar, the internal uses inside the SQL implementations and one comment. A search for the old name should come back empty afterwards. The existing commit and rollback tests should still pass unchanged.